The game code hard-codes the 640x320 field size in many places and carries redundant numeric casts. Replace those literals with the named window dimensions so the off-screen culling follows one definition of the playfield and the code reads consistently.

Right now the off-screen check for moving objects compares screenX and screenY against the literals 640 and 320. An object is dropped once screenX plus HitWidth[slot] falls below 0, screenX passes the right edge, screenY plus the sprite image height falls below 0, or screenY passes the bottom edge. The form already defines WindowWidth and WindowHeight for the client size and back buffer. Other places, such as painting, the pause overlay, text layout, the mirror strip and star wrapping, are moving to those same constants. If only some of them change, the culling bounds could silently drift away from the real field size. So I use WindowWidth and WindowHeight here and keep the strict comparisons exactly as they are. That way an object sitting right on the edge is still kept.

While I'm in this file, the shot-direction math casts angle to double before multiplying by Math.PI. Since Math.PI is already a double, the cast adds nothing, and the matching radius code elsewhere is being tidied the same way. A test should pin the ShotDeltaX and ShotDeltaY values for a few Param values, and check that the culling drops objects at the same positions as before.